Our admin test creates a new statistics user under a county office, checks the roles it receives, and checks that it can log in. Nothing yet covers editing an existing user. When an admin moves a user to a town office through the 统计人员 list, the county-level role should be replaced by the town-level one, with no county role left behind. I want this behaviour covered so a regression in role reassignment on edit gets caught.

The current test creates a user under 320102000000 and reads its roles from n_userrole. The query has an "order by RoleName", then the rows are sorted again with an ordinal OrderBy and compared to a four-element array. I need the same check a second time after the edit, so I'll pull it into a small static Roles(user) helper. It returns the role names sorted ordinally and joined with commas. I keep the ordinal sort in C# so the result does not depend on how the database collates Chinese text, and I drop the SQL ordering. A plain string comparison also gives a readable failure message when the sets differ.

For the new part I reuse the admin browser b. I open 统计人员 from the menu, search with Name 等于 the generated name, and follow that row's 修改 link. Before changing anything I assert that edt统计机构代码 holds 320102000000. That confirms the right record's form is open and pre-filled. Then I post back with 320102001000 and expect exactly 专业公共,公共,统计,统计-镇级. Because I compare the whole joined string, a leftover 统计-县级 makes the test fail, and so does a missing role. That catches roles being added on top of old ones instead of replaced.

The user is still removed in the existing finally block. Separately, the office-creation test moves from 329901000000 to 329802000000, probably so its office codes don't clash with data other tests rely on. That still needs a look.